Two comments in the ScriptHost script-loading path are hard to read. One says "restores the caller's even if the import throws", which drops the noun it refers to. The other breaks lines unevenly. Both should read clearly so future maintainers understand why the current-script context is saved and restored around the import.

In the load path, the code sets Engine.Script.__currentScript to selfName ?? scriptName and __currentScriptKey to scriptName before the import. The finally block then puts back prevName and prevKey. The comment before the import says the finally block "restores the caller's even if the import throws", and the word that names what gets restored is missing. I'll add "context" so the sentence says the caller's context is restored. The comment in the finally block explains that a synchronously-started TIMER from onCreated shouldn't back-link to this script. It is correct but wrapped awkwardly, so I'll re-wrap it and split "synchronously-started" at the hyphen.

This is a wording-only fix. The assignments, their order and the flush in finally stay exactly as they are, so runtime behavior does not change. No other file needs editing and no test is required. A build is enough to confirm that nothing outside the comments was touched.